A few identifiers have misspelled names: the preference property PlayerConnectionAttemps, the firstAppLauch field, and a local named leaderrBoard. Correct the spelling so the code reads cleanly. Players' saved connection-attempt counts must still load after an update, so stored preference data has to keep working.

The property on SingletonPlayerPref is read and written in several places. AppEventHandler uses it to decide whether to auto-connect: it connects when PlayerConnected > 0 or when fewer than 3 attempts are recorded, and it increments the count before each try. OnPlayerDisconnected sets it back to 0. The test base class resets it, the AppEventHandlerTests assert on it, and this console program prints it before and after the first frame. So renaming the C# property to PlayerConnectionAttempts means updating every caller, and in this file that means both Console.WriteLine calls.

The key decision is to leave the PlayerPrefs key string "PlayerConnectionAttemps" exactly as it is. If I renamed the key, every installed player's stored count would read back as 0. That would quietly give them three more automatic connection tries. Only the code-facing name changes.

The firstAppLauch and leaderrBoard fixes are private, so nothing outside AppEventHandler depends on them. The public FirstAppLaunch property keeps its name.

The existing tests should pin the behaviour: the connect-or-not cases driven by the tries count, and the disconnect reset to 0.